The PDFs that come back from our signing routines are often larger than they should be and carry junk bytes after the end of the file. Some validators then reject the signature or warn that the document was changed after signing. Sealing with a local certificate also fails outright when the RSA key is not backed by CNG. Signed output should be exactly the bytes that were written, and certificate signing should work with any RSA key. The A-Trust seal overload should keep compiling and behaving the same now that other signing services are being added beside it.

Every signing path here writes the stamped document into a MemoryStream called signedPdfAsStream and then returns it with GetBuffer(). That covers the non-LTV early return, the detached CAdES path, the hash-preparation step before external signing, the deferred seal path, and the final non-LTV return. GetBuffer() hands back the whole internal array, and that array's capacity is usually larger than the written length. The result is a PDF followed by trailing zero bytes. For a signed file this matters a lot: the byte ranges in the signature dictionary no longer span the whole file, so a strict reader sees extra data after %%EOF. In the preparation step the padded buffer is also assigned back to pdf and re-read for the second pass, so the junk travels into the final output. ToArray() copies exactly Length bytes, which is what I want at all five sites. Trimming by hand with the stream's Length would also work, but ToArray() is the plain idiom.

In the local-certificate branch, certificate.GetRSAPrivateKey() is cast with "as RSACng". On a key from a legacy CSP, or on a non-Windows implementation, that cast gives null, and the next SignData call throws NullReferenceException. SignData with a HashAlgorithmName and padding is already defined on the base RSA class, so I can drop the cast and sign through RSA directly. The using block still disposes the key. A certificate with no RSA key still gives null from GetRSAPrivateKey, and that branch's behaviour doesn't change.

The seal stamping step calls General.GetStamper(reader, outStream, preservePdfAConformity, true). I am moving it to General.GetSignatureStamper(reader, outStream, preservePdfAConformity), the helper the new Swisscom AIS WorkflowHelper also uses to prepare its signature field. That way both external-signature flows build their stampers the same way and there is no bare boolean argument. I still need to check that GetSignatureStamper sets up the same append and PDF/A handling the old call did.

The new SwisscomAis namespace brings its own configuration types, probably including one named Configuration. An unqualified Configuration in PlaceSignatureUsingATrustSealQualified could then become ambiguous or resolve to the wrong type. I'll fully qualify it as the A-Trust SealQualified Configuration so the public signature stays what callers already use. I also need to check that nothing else in the file uses the short name.

For tests, each signing entry point should return a PDF whose length equals what PdfReader reads. Its last bytes should be the end-of-file marker with no trailing zeros, and the signature's byte range should cover the whole file. The new SigningTests already read signature names, SubFilter and the CMS signer back out of the result. That only works if the returned bytes are exactly the document. A case that signs with a non-CNG RSA certificate should pin down the cast fix.